Several test classes (PunchListTests, ReportTests, DatabaseTests, MainWindowTests) start each test by resetting the data files beside the program. Each repeats the same two file operations by hand. The reset should be defined once and shared, so the test classes cannot drift apart on what a fresh start means.

Today the PunchListTests constructor deletes DataLocation.txt from Application.StartupPath and copies renrefen.seed.mdb over renrefen.mdb before seeding its employees through csData. ReportTests, DatabaseTests and MainWindowTests do the same two steps inline. MainWindowTests also deletes RenreFen.dll between them. If the notion of a first start changes, for example another file has to be cleared, every constructor needs the same edit. I will move the two steps into a small public module, a ProgramFolder with a FreshDataFile sub, that every test class can call without qualification.

RenreFen.dll stays out of the shared routine because only MainWindowTests needs that file removed. Putting it in the helper would change what the other classes set up. The order in MainWindowTests changes slightly: the copy now runs before the dll delete. The two steps touch different files, so this should not matter. No new test is needed, since the existing constructors already exercise the helper and should pass as they do now.